The volume profile indicator shows several wrong results. On historical bars without tick replay, the volume spread across each bar's prices adds up to more than the bar's real volume, because the share per price is computed as if there were one price fewer than the loop visits. The value area always uses 68% and ignores the user's value-area percentage setting. The maximum negative delta label shows two minus signs. The sponsor image also stops showing after the chart's render target is recreated. All of these should behave correctly so the profile and labels can be trusted.

Today, when the indicator processes a historical minute bar without tick replay, it computes totalTickCount as (High[0] - Low[0]) / TickSize and divides Volume[0] by that. The loop that follows walks from Low[0] up to and including High[0] in TickSize steps, so it visits one more price than the count. A bar with a 1.00 range at a 0.25 tick hits five prices, but each gets a quarter of the volume, so the distributed total exceeds the bar's volume by one share. The special case for a zero-range bar only exists to avoid dividing by zero. I plan to count prices, not intervals, by adding one to the tick count. That also gives a divisor of one for a bar with no range, so the ternary guard and its comment are no longer needed and every case uses the same formula. I'm also rewriting the example in the comment so it matches: five prices, 500 volume, 100 per step. One edge case still needs a look: the loop steps a double by TickSize, so accumulated rounding could stop it just short of High[0]. The divisor then assumes one price more than the loop actually visits.

Both the historical path and the real-time path call CalculateValueArea(0.68), so the user's value-area setting has no effect. I'll pass _valueAreaPercentage * .01 in both places. That scaling assumes the field holds a whole-number percentage like 68, which is probably how the property is exposed. I should check its default and range so the default output stays the same.

In the delta box, the label concatenates "Max Δ = -" with maxNegDelta. maxNegDelta is already zero or negative, so this prints a doubled minus. I'll drop the literal minus and let the value carry its own sign. The comment that only described the quirk goes with it.

OnRenderTargetChanged only calls the base method right now. Device-dependent bitmaps are tied to the render target, so the sponsor image is lost when the target changes. I'll reload it there by calling LoadSponsorBitmap. I still need to confirm that method disposes any previous bitmap, or at least handles a null target safely. For tests, I want to pin down three things. First, for non-tick-replay historical bars, the summed per-price volume equals Volume[0], including for a single-price bar. Second, the value area changes when the percentage setting changes. Third, the negative delta label contains exactly one minus sign.